The round functions F32 and F64 are full of `(uint)` casts that do nothing. The table pointer is already `uint*`, so every lookup and every XOR/shift of `uint` values already gives `uint`. The extra casts and doubled parentheses make the byte-by-byte table mixing harder to read and suggest a narrowing that never happens. F32 also loads, rotates and copies into `s` through a needless temporary step. I want these functions cleaned up so they read plainly. The computed results must stay bit-for-bit identical, because any change breaks compatibility with existing outputs.

F32 and F64 take a `uint*` table and a 64-bit input. They pull bytes out one at a time, index the 256-entry table, and fold the results together with rotates and XORs. In F32 each half gets four lookups whose values are rotated by different amounts and combined into one 32-bit word. In F64 two running values, `t0` and `t1`, are each updated as the new table entry XORed with themselves rotated right by 8. Then the two are packed back into a `ulong`.

The casts add nothing. Dereferencing `pt[...]` already gives `uint`. In C#, `uint >> int`, `uint << int` and `uint ^ uint` all stay `uint`, so the expression inside each `(uint)(...)` is already `uint` and the cast is the identity. There is no silent widening here either. That would only happen if a `ulong` or a signed type mixed in, and the operands are all `t0`, `t1` and table entries, all `uint`. So dropping the casts and the doubled parentheses changes no value. The unmasked indexes `pt[ s0 ]` and `pt[ s1 ]` in the last step also stay as they are. Those are `ulong` indexes into the pointer, and the casts never touched them.

In the second half of F32, the code loads into `t0`, rotates it back into `t0`, then copies it into the new local `s`. I can compute the rotation straight into the declaration of `s`. The only difference is that `t0` no longer holds the rotated value afterward. That is harmless because the very next statement overwrites `t0` with the next lookup. I am not changing the shift amounts, the byte extraction order, or the final packing into `((ulong)t0 << 32) | t1`.

One edge case is operator precedence once the outer parentheses go. In `pt[x] ^ (t0 >> 8) ^ (t0 << 24)` the shifts are already parenthesised, and XOR is associative, so the grouping cannot change. Assigning a `uint` expression to the `uint` locals needs no conversion. Because this all happens inside `unsafe` code, the compiler still does the same pointer arithmetic. Nothing else in the file or its callers should need to change, since the signatures and return values stay the same.

For a test, I would pin F32 and F64 outputs for a fixed table and a spread of inputs: zero, all-ones, and values with distinct bytes in each lane. I would capture these before the cleanup and assert equality afterward. This is probably best done through whatever public encrypt or hash path uses these functions, with known-answer vectors if the project has them, so that any drift in byte order or rotation shows up at once.